The sign-in and router code has names that mislead readers: a verification-code alias that only duplicates its source, a page method still called "legacy devices" although it shows the install-and-connect page, and misspelled or vague helper and constant names. The names should say what each thing does, with no change in behaviour.

In the verification step, `code` is only a local copy of `verificationCode`. It is used once for the empty check and once in the escaped POST field, so I can use `verificationCode` directly. The logic stays the same: an empty value still throws before any request is sent, the stage is left unchanged, and the action and field still depend on `authStage`. `ShowDevicesLegacy` actually builds the install-and-connect page, so I rename it to `ShowInstallAndConnectPage`. Every caller has to follow, and so does the doc comment on `Status`, which mentions the "legacy devices page".

In the same pass I fix names in related files: `JosonAsync` becomes `JsonAsync`, `JavaScriptNumber` becomes `JsonValueText`, and `AlmetiaMinVersion` becomes `AlmetiaMinBuild` to match the fourth version part. I also rename `TestUser`, `RememberSettings` and a few locals. I drop the string `PlainText` extension, which probably needs a search to confirm that nothing still calls it on a plain string. This is a pure rename, so a successful compile plus the existing sign-in flow tests should be enough. One thing worth pinning down is that an empty code still raises the same message and sends no POST.